The shell application no longer compiles against the current versions of the libraries it depends on. Several namespaces it imports have moved or gone. The settings-migration choices and the setup send statuses now have different names. The metadata cache's instance-creation call takes its constructor arguments differently, and a device name cache type name is now ambiguous. The startup code, the settings-migration handling and the creation of metadata-specific apps must be brought in line so the shell builds and behaves as before. This matters because nothing can be shipped or tested until it builds.

In the application startup class the code imports Pi.Absireece, DordaVio.Absireece and DordaVio.Toolset.Components.Config. It compares the session's window render mode against a fully qualified DordaVio.Toolset.Components.Config.RenderMode.Default. It switches on the migrate-window result using MigratableSettingsOptions.Close and MigrateNone. It calls m_metadataCache.CreateInstance with the window handle, comms manager and device name cache passed as loose trailing arguments. Against the updated libraries, each of these either fails to resolve or now means something different.

The migration enum now names its members MigrateLater, Migrate and Ignore. Close maps to MigrateLater, and I keep it as "no further action." MigrateNone maps to Ignore, and I keep it alongside Migrate so the shell view model is still rebuilt and the settings view models are recreated. That preserves the current behaviour.

RenderMode probably now lives in a namespace the file already imports, so I refer to it unqualified and drop the Components.Config import. I will confirm that the name resolves to a single type. The Absireece imports seem to be unused or gone, so I remove them rather than chase replacements.

DeviceNameCache is now ambiguous: it collides with the upgrade page's cache of device versions. I could fully qualify every use. A file-level alias to DordaVio.Toolset.DeviceNameCache is less noisy, and a short comment explains which cache is meant so nobody "fixes" it toward the wrong one.

CreateInstance apparently no longer accepts params-style arguments, so I pass an explicit object array. The order must still be window handle, comms manager, device name cache, matching the MetadataSpecificApp constructor, because a mismatch only fails at runtime. The IntPtr is boxed into the array, which should be fine for reflection-based construction, but it is worth checking.

Other files need matching renames: the setup send statuses, SendPhase.Send, the outing namespace, and stale or missing imports in the Watch, Setup, Offload and upgrade code. A test should pin down that each migration outcome triggers the right refresh, and that a metadata-specific app is actually created with those three arguments.